The LandXML import and section-view commands have two faults. The import deletes the user's own input file when its name contains "edited", even if no edited copy was made. The section-view command gives back removed styles without their settings. The input file should survive, and restored styles should keep their original settings.

After the dialog, ofd.FileName is replaced by the result of DeleteDuplicatePoint, which is the path of an edited copy whenever duplicate points or the profile name had to change. After the commit, cleanup decides whether to delete that file by checking whether the name contains "edited". A user file named something like roadedited.xml that needs no change would be deleted. I'll record the path the user picked before the reassignment and delete only when the final path differs from it. That matches the comment's intent better than any naming convention would. In the section-view style restore, the source style is read from civilDoc's own SectionViewStyles by the same key that was just added. That copies the new empty style onto itself, so the user's settings are lost. The source has to come from dbTempDoc.

Tests should cover three things. An input named "…edited.xml" needing no edits still exists after import. A pre-existing custom style's Description, such as "1:200", survives AeccLandSectionView. The alignment-container fix elsewhere, which copies the name attribute only when present, gets its own test.